The hybrid-system wizard (heat pump plus boiler) no longer lines up with the generator archive's classification. It still asks for generation-system categories and an energy-source value that the archive has stopped using, so the build breaks or the wrong generators appear. The same drift affects the other plant wizards. I want the boiler archive picker, the heat pump/generator archive picker and both generator combos to filter by the archive's current categories, and the heat pump editor to open with the current electric energy source, so hybrid plants can be set up again.

Today the hybrid wizard refers to the generator archive in four places. The boiler menu item opens frmArchivio_Generatori_Seleziona with sistemagenerazione set to E_SISTEMA_GENERAZIONE.CALDAIA and asks for water and condensing units. The archive menu item on the generator side uses E_SISTEMA_GENERAZIONE.GENERATORE and then filters by the hot-side fluid from fluidoPozzoCaldo. EsponiGeneratori fills cmbGeneratore with GENERATORE and cmbCaldaia with CALDAIA through riempiComboGeneratori2. The button that opens frmArchivio_PompaDiCalore passes clPompaDiCalore.E_FonteEnergia.Elettrica as the energy source.

The cause is that the archive's enums have been reorganised. Going by what the sibling wizards are being moved to, combustion generators, heat pumps, biomass and boilers are probably now COMBUSTIONE, POMPADICALORE, BIOMASSA and boiler, and the electric energy source is a_Elettrica, with Terreno for ground source. The wizards were written against older names and each spelled them differently: Caldaia, GENERATORE, SPLIT, ARIA, Elettricità, elettrica, Geotermica. The biomass wizard even filters by Solare. Because VB is case-insensitive, spelling was never the real problem; the members simply no longer match what the archive expects. I am not renaming the enums back or adding alias members. That would keep two sets of meanings alive in the archive and let the categories drift apart again. I am pointing every call site at the members that now exist.

In this file that means COMBUSTIONE for the boiler picker and for cmbCaldaia, and a_Elettrica for the heat pump editor. The existing comment there already says the editor always opens as an electric heat pump with generic services, and that stays true. The generator-side picker and cmbGeneratore also move to COMBUSTIONE. The PDC wizard's generator combo and archive picker get the same value, so the two wizards stay consistent. Whether riempiComboGeneratori2 filters cmbGeneratore by that category, or mostly by the fluid argument and the trailing 0/1 flag, still needs a look. If the heat pump combo ends up showing only combustion units, POMPADICALORE is probably the right value there, as the Split and VRF wizards now use. The tempServizi mapping that turns 4 into 0 and 5 into 2 for the boiler list stays as it is. So does the water/air choice from fluidoPozzoCaldo.

The same update is needed in the other wizards. PDC, Caldaia, Biomassa, Split, VRF, ScaldaAcquaPDC and PDCGeotermica each carry at least one of the old names. The Boiler wizard also switches its fluid from acqua_fredda_liquido to ACQUA. I should also search the solution for any other reference to the old member names, because the compiler will catch them only once the old names are gone.

A test should check three things. First, the project builds with no leftover old members. Second, the hybrid boiler picker and cmbCaldaia list the water-side combustion generators from the archive that match the adjusted service. Third, cmbGeneratore shows the generators expected for both hot-side fluids. It should also check that saving a new heat pump from the hybrid wizard stores it with the electric source, reloads the combo and selects the new id through trovaGeneratoreInCombo. One case to cover explicitly is service indices 4 and 5, to confirm the boiler list still uses the heating-only mapping.